During project sync, a stored document that has been flagged for removal can lose that flag. When an equivalent copy arrives in the batch or sits in the document group, that copy is kept instead. The flagged state has to survive deduplication so removals are actually carried out.

Today documentGroupRevisions is built by concatenating documentGroup, the newDocuments whose Id matches the group key, and currentDocuments, then calling Distinct with DocumentComparer. Distinct keeps the first element of each equivalence class, so order decides which copy survives. The existing comment relies on this so the incoming copy beats a stored one. documentsPendingRemoval never enters the sequence. A stored copy flagged for removal is therefore dropped whenever an equal copy from the group or batch is present, and the removal is probably lost downstream.

I want to keep Distinct and the comparer and only fix the ordering. The simplest way is to put documentsPendingRemoval first, so the flagged copy wins over a same-identity copy in the document group or the incoming batch. The rest of the existing order stays as it is, and the comment needs updating to explain the new precedence.

I still need to check that documentsPendingRemoval is in scope here and holds only documents for this group. Otherwise unrelated documents would leak into documentGroupRevisions. A test should cover a document present both as flagged-for-removal and as incoming in the same group, and assert that the flagged instance is the one kept.